In the import wizard for another compound database, Browse opens no file dialog. It just takes whatever is already in the project name box. The import then starts with no compound database at all, so the file the user chose is never read. Users need to pick a database file by browsing and have that file imported into the global database.

At present BrowseClick only copies ProjectName into a local and turns validation on, so no picker is shown. StartImport passes a null CompoundDatabase to ImportClassFactory.CreateDatabaseImporter, so the importer has only GlobalDatabase.DB and the options mode to work with. I plan to call MassLynxBrowse.BrowseOpenFileDialog from UserInterfaceLibrary with the current ProjectName, the PageTitle and the compound database filter string from ResourceMgr. If the user cancels, the call returns null and I leave ProjectName as it is. The existing validation then checks the chosen path right away.

In StartImport I will build a CompoundDatabase from ProjectName and pass it in. The wizard data keeps the path in ProjectName, so that is the value to use. I should check what the CompoundDatabase constructor does with a path that is missing or unreadable. The validation probably guards against that, but this needs a look. Tests should pin down three things: cancel leaves the name unchanged, a chosen file replaces it, and the importer receives a non-null database for that path.